The load-combination section of the printed report no longer builds against the updated FluentPDF library. The enum names it uses for font sizes, section levels, vertical alignment and status icons have been renamed or replaced. It needs to use the library's current names so it compiles again and still prints as before: small header text, a section-level heading that the table of contents can link to, vertically centred merged cells, and a status icon showing whether each load combination is in equilibrium. The same move is happening across the other print modules, and the report should stay consistent.

The load-combination printer builds its table header cells with `FontSize.Small` and the per-combination name and check-mark cells with `FontSize.ExtraSmall`. It opens the chapter with `Section(SectionType.SubChapter)`, centres the row-spanning name and type cells with `VerticalAlignment.Center`, and picks `InfoType.Good` or `InfoType.Info` for the equilibrium icon. The updated FluentPDF enums use a different vocabulary, so these members need replacing rather than the library being pinned back. Other print modules such as the table of contents, edge connections and the equilibrium tables are moving to the same names, which makes a shared translation the sensible choice.

I'm mapping by role, not by spelling. `Small` becomes `Scriptsize` and `ExtraSmall` becomes `Tiny`, which keeps the relative step between header and body text. These are probably the nearest sizes, but I'm not claiming they render to exactly the same point sizes, so the printed output deserves a look. `Center` becomes `Middle` for the two row-spanning cells. The horizontal `TextAlignment(HorizontalAlignment.Center)` on the check-mark cell keeps its current name, since only the vertical enum changes. For the heading, the table of contents now opens with `SectionType.Chapter`, so the level below it, where this chapter sat as `SubChapter`, maps to `SectionType.Section`. The `ReferenceForThis("LoadCombinationChapter")` anchor stays as it is, and the table-of-contents link relies on it.

The icon needs the most care. `Good` clearly becomes `Approved`. The old `Info` icon for a combination not in equilibrium has no exact counterpart. The equilibrium table maps its failing case to `Error`, but here I'm keeping the softer meaning of the old icon and using `Warning`. It's worth checking whether the two places should agree.

Other usages across the project still need checking: any remaining `SubChapter`, `Small`, `ExtraSmall`, `VerticalAlignment.Center`, `Good` or `Info` references will surface as build errors. Beyond compiling, a test should render the load-combination section and pin down four things. The heading appears at section level under a chapter. The "LoadCombinationChapter" reference still resolves from the table of contents. The name and type cells span all their rows. And a combination in equilibrium gets the approved icon, while one out of equilibrium gets the warning icon.